The add and remove accessors for the window events (Open, BeforeClose, BeforePrint, Activate, Deactivate, Resize, Closed, JoinGroup, QuitGroup) each declare a local variable with exactly the same name as its type, IORWPWindowEvents_SinkHelper. The bar-events class does the same with IORWPBarEvents_SinkHelper. Lines such as reading m_dwCookie through that name look like static member access on the type, which makes the event plumbing hard to read and review. The locals should get a clear, distinct name. Event subscription, cookie handling and connection-point release must behave exactly as before.

Every add accessor here follows the same steps. If needed it calls Init, then creates a new IORWPWindowEvents_SinkHelper and calls Advise on m_ConnectionPoint with it. It stores the returned cookie in m_dwCookie, sets the matching delegate field such as m_OpenDelegate or m_ResizeDelegate, and appends the helper to m_aEventSinkHelpers. Each remove accessor walks the list in a do loop and casts each entry back to the helper type. When the delegate field is non-null and equals the handler, it removes that entry, calls Unadvise with its cookie and, if count was at most one, releases the connection point. The local holding the helper in all of these has the same name as the type.

C# accepts that because of its rule for a name that can mean either a variable or its type. The cost is readability. An expression like IORWPWindowEvents_SinkHelper.m_dwCookie = cookie reads like an assignment to a static field. In the remove loop the declaration casts to IORWPWindowEvents_SinkHelper and names the result IORWPWindowEvents_SinkHelper on the same line. A reader has to stop and work out which identifier is the type and which is the instance. It is also easy to slip when editing, and the comments about Advise ordering and duplicate handlers sit next to code that is harder to follow than it needs to be.

The fix I want is a plain rename of the local to sinkHelper in every add and remove accessor. I could rename the type instead, but it is probably referenced outside these accessors, and that would widen the change for no gain. I could write var for the declaration, but that only removes one of the two uses. Every member access would still read like a type access, and the explicit cast in the remove loop would stay. A short, role-based name fixes all of it, and sinkHelper is specific enough to tell it apart from the cookie local and from the fields.

Nothing in the behaviour should move. Advise still runs before the helper goes into m_aEventSinkHelpers, so a throwing Advise leaves the list untouched. The cookie is assigned before the delegate. RemoveAt still comes before Unadvise, and the loop still breaks after the first match, so the shifted indices are never read. I need to check that sinkHelper is not already used in these scopes. In the add accessors the only other local is cookie. In the remove accessors the new local lives inside the do block next to i and count. I should still confirm there is no field or parameter of that name. The cast inside the declaration keeps resolving to the type, because the local no longer shares its name.

The bar-events class has the same pattern for Show, Hide and the rest, with IORWPBarEvents_SinkHelper as both type and local name. I rename those to sinkHelper as well so the two classes read alike. I also want to look for any other event helper class in the project that declares the same kind of local, so the naming stays consistent and none is left behind.

Since this is a pure rename, tests should pin down unchanged behaviour, not anything new. Adding a handler should produce exactly one Advise call, with the cookie stored on the helper. Removing that handler should call Unadvise with the same cookie. Removing the last handler should release the connection point and reset state, so a later add calls Init again. A handler added twice should fire twice per event and need two removes before it stops. Removing a handler that was never added should leave the list and connection point untouched. One such test per event kind catches a rename that missed one accessor.